The wallet-to-phone reminder service stops working silently in several ways. If one timer pass fails, for example because the reminder config table is empty, the timer stays off and no further reminders are sent until the service restarts. Errors without an inner exception are logged with no exception details, so the cause is lost. The push notification also reports the configured reminder lead time as the number of days, not the days actually left before expiry. The service should keep running after a failed pass, log every error with usable details, and show users the true days remaining.

Today the timer handler turns `timer.Enabled` off at the start of each pass so a slow pass never overlaps the next tick, and turns it back on only after the pass finishes normally. The catch block only logs. So any exception in the pass leaves the timer off for good, and the service stays up doing nothing. One easy way to trigger this is the config lookup: `MWalletToPhoneReminder_Config.First()` throws on an empty table, which also makes the `fetch != null` check after it pointless.

I'll fix both parts. Switching to `FirstOrDefault()` lets an empty table fall through the existing null check, so the previous interval is kept, as it already is for a zero `srv_MsTimeDelay`. For everything else, the catch in the tick handler sets `timer.Enabled = true` after logging. That way a failed pass is retried on the next interval and the service does not die. I considered a `finally` block, but the success path already re-enables the timer at its own point after the interval update. Re-enabling in the catch keeps that flow unchanged and only adds recovery. The exception is a persistent failure, such as the database being unreachable, which now gets retried and logged every interval. That is noisier but far better than silence. The interval stays whatever it was last set to. The comments describing the old "stays off" behaviour and the `First()` throw need rewording, because they would otherwise describe bugs that no longer exist.

The logging problem runs through every catch in the class. Each one passes `ex.InnerException` to `function.InsertErrorLogs`. For the many exceptions that have no inner exception, that argument is null, and the log probably records nothing useful, or possibly fails itself. Passing `ex.InnerException ?? ex` keeps the current preference for the inner exception when there is one and falls back to the exception itself otherwise. I'll apply it to the OnElapsed, OnStart, OnStop, timer-tick and per-transaction catches so they behave the same way. I'm not changing the existing behaviour where a failure in the transaction loop abandons the rest of that pass. The comment there just needs to stop saying that only the inner exception is logged.

The notification text replaces `{NoOfDays}` with `setDaysBefore`, which is the configured lead time, not how many days this particular transaction has left. `diffExpiryDate` is already computed for the transaction in that loop and is probably the days remaining until expiry. Using it makes the message accurate when a reminder fires on a day other than exactly the lead time. I should check how `diffExpiryDate` is computed, so its `ToString()` gives a whole number of days and not a fractional or TimeSpan-style value.

Tests should pin these down. With an empty config table, a tick completes without error, the interval stays the same, and the timer ends up enabled. When the pass throws, the error is logged and the timer is re-enabled. When an exception with no inner exception reaches any catch, the logged exception is not null. The rendered notification shows the transaction's remaining days, not the configured lead value.